On devices set to a comma-decimal locale such as French, the go-pro screen breaks when it shows per-month prices. The store price strings use a period as the decimal point, so reading them fails or gives the wrong number. The screen should show correct per-month prices whatever the device locale is.

The go-pro screen takes each store price string (1, 3 and 12 months), uses a regex to keep only digits, periods and commas, and treats what is left over as the currency symbol. It then calls float.Parse on the numeric part with no culture given. That means it uses the current culture. Under fr-FR a value like "9.99" is read with a comma as the decimal separator, so it either throws or gives a badly wrong number. The scaling that follows (×0.23, ÷13.043478, ÷52.173912) then produces garbage.

The store strings probably use a period, so I parse them with CultureInfo.InvariantCulture. The ToString("F2") output stays on the current culture, so users still see a comma locally. A test under fr-FR should check that the 1-month price reads "$2,30" and that the 3-month discount reads "33%". Login and registration also need invariant parsing and formatting.